Three bugs in the TV player's base class need fixing. If a series has no episodes, working out which episode plays at a given time hangs the game instead of failing. Removing a movie from the library leaves series episode lists pointing at the wrong films, because the later ids shift down but the stored ids stay as they were. The volume of the first movie (id 0) can never be changed, either live or on disk. All three should behave like any other case.

ReturnSeriesIndex takes the stored episode position, adds one for each scheduled showing earlier than the given time, and then wraps the result by repeatedly subtracting the episode count while it is at least that count. With a count of zero, the subtraction changes nothing and the loop never ends. I will use a modulo instead. It gives the same result for a non-negative position, and with zero episodes it throws a divide-by-zero rather than freezing, so nothing gets scheduled. I will update the summary comment to say so. A guard that returns 0 would be quieter, but it would return a position that does not exist.

RemoveMovie removes the start time and the movie, rewrites every movie file and deletes the old last file, so every movie after removeIndex now has an id one lower. The ids stored in each series' seriesMovieIndex are not renumbered, so they point one film too far. I will decrement every stored id greater than removeIndex before saving. An id equal to removeIndex is left alone, because removing it from its series is probably handled by the callers. I still need to check whether the series files are saved along this path.

SetVolume only acts when index > 0, so film 0 is skipped both live and on disk. It should accept index >= 0. A negative index should still do nothing.

Tests should cover three things: scheduling a series with no episodes must not hang; after a film is removed, the episode lists must point at the same films; and changing the volume of film 0 must be saved.